Every controller that talks to GameSparks tells the loading observers that a server round trip has started or finished by passing a bare 0 or 1. Nothing in the calls says which number means which. The comments have to explain it, and a swapped value would go unnoticed and leave the view stuck waiting. I want these calls to say plainly "loading" or "loaded" wherever they appear: the shop, training, infirmary, throne, fusion, room building and video reward controllers. The observers must still receive exactly the same values in the same order.

Today each purchase or server sequence in ControladorSalaTienda is bracketed by modeloGameSparks.ActualizarGameSparksObservadores(0) before the coroutines run and ActualizarGameSparksObservadores(1) after them. The sequences are ComprarRecursosHumanosDinero, ComprarEquipamiento, the move purchase, the box purchase and ComprarDinero. The same 0/1 pairing appears in ControladorSalaEntrenamientoOcio, ControladorTiempoConstruirMejorarSala, ControladorSalaEnfermeria, ControladorVideoRecompensa, ControladorSalaTrono and ControladorSalaFusion. The meaning of the integers lives only in comments such as "observers get 0 at the start of a server round trip and 1 at its end". That is fragile, because the start/end contract is exactly what keeps the view from hanging in its waiting state.

The problem is not a behavioural bug but readability and the risk of a future mistake. A literal 0 or 1 reads like a count or a boolean, and nothing ties it to the observer's idea of connection state. I'll use a named connection-state type, EstadoConexion, with Loading and Loaded members, and pass (int)EstadoConexion.Loading and (int)EstadoConexion.Loaded at every call site. The enum's underlying values matter. Loading has to be 0 and Loaded has to be 1, or the observers will misread every notification. I still need to confirm that against the enum's declaration rather than assume it.

The code suggests an alternative: change ActualizarGameSparksObservadores itself to take the enum. That is cleaner in the long run. But it changes the model's method signature and probably whatever observer interface it forwards the int to, and I haven't traced those consumers. Casting at the call site keeps the int contract the observers already rely on. It limits this work to naming the values, and a signature change can follow separately once the receiving side has been reviewed.

A few call patterns need care so the substitution doesn't change anything. ComprarRecursosHumanosDinero sends Loading, then starts ComprarRecursosHumanos, which sends its own Loading and Loaded, before the outer Loaded. Observers therefore see Loading, Loading, Loaded, Loaded, and that nesting has to stay exactly as it is. In the box purchase, the pair is sent only inside the branch where a slot equals -1, and the loop breaks after the first one. When no slot is free, no signal is sent at all, and that must remain so. In ControladorSalaTrono, CargarCompetitivo runs CambiarEquipoTronoGameSparks, which brackets its own work, so it nests the same way. The comments that speak of "0 and 1" need rewording to "Loading and Loaded" so they don't contradict the code. That applies to the shop comments, the room-building comment and the infirmary comment.

Beyond this file, every other ActualizarGameSparksObservadores call in the listed controllers gets the same treatment so the codebase uses one vocabulary. I should search the project for any remaining literal 0 or 1 passed to that method, and for any other value passed to it that the enum doesn't yet cover. The enum type itself also has to exist and be visible to all of these controllers.

A test should record the integers the GameSparks observers receive during each purchase and compare them with the sequence before the change. For ComprarRecursosHumanosDinero that means the nested Loading, Loading, Loaded, Loaded order. For ComprarEquipamiento, ComprarDinero and the move purchase it is a single Loading then Loaded. For the box purchase it is the pair when a slot is -1 and nothing when none is. A small assertion that (int)EstadoConexion.Loading is 0 and (int)EstadoConexion.Loaded is 1 would protect the mapping if someone reorders the enum.